When a batch is created in e-citation mode, its citations do not come back with the issuing officer's name, the statute number and the charge description filled in. Clerks reviewing an e-citation batch need to see who wrote each citation and what it is for. Batch creation should fill in those three details for every e-citation citation, just as a reviewer would expect.

I am making sure that a batch created through bBatch.CreateBatch with the e-citation option set produces citations whose Officer, Statute and Charge properties hold readable values. Today the citation rows in tblCitation carry only an OfficerID and a StatuteID. The cCitation objects returned by bBatch.GetCitationsForBatch probably never resolve those IDs into the officer's display name and into the statute number and description. So the code that builds each citation for a batch needs to join or look up tblStatute and the officer party. I need to check whether that code sits in the batch layer or in the citation loader.

The test sets up its own data. It picks the officer with party code OFF1 from bParty.GetOfficers, inserts a citation with a random "E" number that points at statute 316.193, with ECitationSkip set to 0, and then creates an "SO" batch for that officer. It picks out that one citation by its number with Single, so other rows already in the table do not affect the result. It then checks all three fields at once: "Deputy Smith", "316.193" and "Driving under the influence". Checking them together catches a fix that fills in only part of the data. The test depends on the seed data having that officer name and that statute description, so I should confirm both exist in the fixture.